Profile images are fetched through one HttpClient shared by every ImageCacheService instance, and each load writes its bearer token into that client's default headers. When loads overlap, one request can go out with another call's token, or race on the header collection. Each image request should carry only its own caller's token.

Today the load path puts the token on the static _httpClient through DefaultRequestHeaders.Authorization before calling GetAsync on the profile-image URL. Because the client is static, that header is process-wide state. Two loads running at once can interleave the set and the send, so a request may leave with the other call's token. Mutating default headers while another send is in flight is also not something HttpClient supports. The comment on the field even describes this leak as intended.

I keep the single shared client, since a client per request would bring its own socket churn. Instead I build an HttpRequestMessage for each call, set Authorization on that message, and send it with SendAsync. I dispose the message with using. The URL, the earlier null return when there is no token, and the status-code check stay as they are. I also rewrite the field's comment. A test should fire two loads with different tokens at once and check that each request the server receives carries its own token, and that the client's default headers stay empty.